The measuring-probe code on `_e16f_` calls two members whose names say nothing about what they do: `_f3a30_`, which tells whether a component in a circuit has a connector of a given domain (electric, hydraulic, pneumatic), and `_f3a2f_`, the number of probes currently connected. Anyone reading the probe-reset logic in the tool window, the connection checks or the export has to guess from context. I want these two given descriptive names at every call site, with behaviour left exactly as it is today.

In this file `_f3a30_(circ, domain)` is used twice when the dialog opens. If the electric radio button is checked and the component reports a connector of type `_e1a9_`, or the fluidics button is checked and it reports an Electric connector, all three entries of `_f3a2d_` are zeroed. `_f3a2f_` appears in two places. One is the focus-loss handler, where it is compared against `_f3a39_` to decide whether another probe may still be set. The other is the settings-copy path, where a change from `oldP` clears the probes unless `forceNotReset` is set. The code does what it should. It is just hard to read, and even the comment in the dialog repeats the unclear name.

I am renaming `_f3a30_` to `HasConnectorOfDomain` and `_f3a2f_` to `ConnectedCount`. These names describe what the callers use them for. I am not adding wrapper members next to the old ones, because two names for one thing would keep the confusion alive. The comment that mentions the old name changes too. Other callers have to move in step: the connection-compatibility check that calls it with Hydraulic and Pneumatic, and the exporter that tests `ConnectedCount > 0` before it writes connector references. The declaration on the measuring-channel type has to be renamed as well. I also still need to search for any reflection or serialization that looks these members up by name.

This is purely a rename, so no condition, comparison or operand changes. A test should confirm that probes are still zeroed when the chosen system does not match, that the focus-loss path still sets probes while the count is below `_f3a39_`, and that the exporter still writes connector references only when at least one probe is connected.